On the table tab, the Row label sits above the Column label, so the vertical order of the labels does not match the intended layout. Column should come first and Row second, with Data still third. Otherwise users see the fields in a confusing order.

The layout code positions the table tab's labels at fixed vertical steps from vert, in multiples of unit5X. Right now tpTableLaRow takes the first step, tpTableLaColumn the second and tpTableLaData the third. The wanted order is Column, then Row, then Data. The simplest fix is to swap the Y offsets of tpTableLaRow and tpTableLaColumn. The fine-tuning labels already use unit5X for Column1 and 2 * unit5X for Column2, so after the swap the Column label probably lines up with the first fine-tuning row, which looks consistent.

The code separates labels from ComboBoxes, so each label's ComboBox is probably placed elsewhere, likely relative to its label. I still need to check that the matching row and column ComboBoxes follow the new positions and don't stay behind. If any are placed on their own coordinates, they need the same swap. Tab order may also need updating so keyboard navigation follows the new visual order. A quick layout check should confirm that the Column label's Y is less than the Row label's Y, which in turn is less than the Data label's Y.